Keyboard scrolling in this scrollable control resets the other axis. Page Down, Page Up, Down and Up scroll vertically but put the horizontal scroll back to the left edge. Right and Left scroll horizontally but put the vertical scroll back to the top. A user who has scrolled both ways loses their place as soon as they press an arrow or page key. Each key should move only its own axis and leave the other axis where it is, so navigating a large view by keyboard stays predictable.

In ProcessDialogKey, every key branch builds a new Point and assigns it to AutoScrollPosition. The existing comment explains the quirk behind this. AutoScrollPosition reads back negative offsets but is set with positive ones, so the axis being stepped is correctly negated before the step is added. The axis that is meant to stay put is handed back as the raw read, which is negative or zero. A negative value on set probably clamps to zero, so the vertical keys snap X to the left edge and the horizontal keys snap Y to the top. The comment above the Right branch even states that the vertical offset is not preserved there.

The fix is to negate the untouched axis as well, in all six branches. The vertical keys then pass -AutoScrollPosition.X, and the horizontal keys pass -AutoScrollPosition.Y. The code already offers the pattern in the form (-1 * AutoScrollPosition.Y), so the same negation reads consistently and needs no new helper. I could read the position once into a local and negate it, but that means restructuring every branch for no change in behaviour. Keeping the inline form keeps this a narrow change. I also rewrite the comment on the Right branch so it says the vertical offset is now preserved, rather than leaving a comment that contradicts the code.

Edge cases: at the origin, negating zero gives zero, so nothing changes there. Stepping past either end is still left to the setter's own clamping, as it is today. The call to base.ProcessDialogKey(keyData) stays as it is. A test should scroll the control to a nonzero X and Y, send Down, and check that X is unchanged while Y grows by 5. It should then send Right and check that Y is unchanged while X grows by 50. Page keys and the reverse directions should be checked the same way.